The JAS shipment model raises PropertyChanged with ready-made event arguments kept in a helper class called ListyInfo. That name says nothing about what the class holds, and the other carrier and notification models use equally unclear names for the same kind of helper (PropertyChangedGratis, KeyWord, QueryListPacketa). Anyone reading a setter cannot tell where the argument comes from or what it is. We want these helpers to have consistent names that say they hold property-change arguments for a given model, and the JAS model should use its renamed helper. Behaviour must not change.

Each setter in the JAS model follows the same pattern. It compares the incoming value with the backing field and returns early if they match. Depending on the type, the comparison is ==, Equals, DateTime.Equals, decimal.Equals or an ordinal string.Equals. Otherwise it stores the value and calls OnPropertyChanged with a static field from ListyInfo. ListyInfo is an internal static class of readonly PropertyChangedEventArgs, one per property. Its summary comment says the field name is the property name. The mechanism is fine. The problem is the name. "ListyInfo" reads like information about lists, so nobody would guess it holds cached event arguments.

This is not confined to JAS. The Pharmalink model uses PropertyChangedGratis, where "Gratis" means nothing in context. The notifications model uses KeyWord, and the Packeta model uses QueryListPacketa. I want one convention across all of them: ArgumentyZmian followed by the model it serves. For this file that means ArgumentyZmianJas, alongside ArgumentyZmianPharmalink, ArgumentyZmianPowiadomien and ArgumentyZmianPacketa. The Pharmalink summary comment that names its holder class needs the same update so it stays accurate.

The code suggests an alternative: drop the holder classes and raise the event with nameof or a caller-member-name overload. I am not doing that here. The cached instances avoid allocating a new args object on every notification. Changing how OnPropertyChanged is called would probably mean touching its signature or base class, and that is a behaviour-level change mixed into what should be a pure rename. The downside of the current approach stays: a renamed property has to be matched in the holder by hand. That is a separate concern.

The rename must not alter any string passed to PropertyChangedEventArgs. Bindings and listeners compare on PropertyName, not on the holder class, so keeping every literal such as "DataNadania" and "DataDoreczenia" identical keeps them working. The equality checks in every setter stay as they are, including the ordinal string comparisons and the DateTime.Equals check. Because the class is internal, nothing outside the assembly can reference it. I still need to search the project for any other use of ListyInfo, for example in another partial or a helper in the same namespace, and update those too. Leaving one would break the build, which is at least a loud failure. I also need to make sure the new name does not collide with an existing type in DorvaTor.ModelSTD.PRZEWOZNIK.JAS.

Every setter in this model gets the same mechanical edit. That covers IdOperatora, Paczki, MiejsceZaladunku, Odbiorca, MiejsceRozladunku, Uslugi, FrachtOplaca, DataNadania, GodzinaNadania, DataDoreczenia, GodzinaDoreczenia, RodzajTowarow, Pobranie, DeklarowanaWartosc, Uwagi and DokumentyZwrotne. The holder file itself needs its class declaration renamed. The other models get the equivalent treatment in their own files.

A test should pin down what the rename must preserve. First, use reflection over the holder's static fields to check that each PropertyChangedEventArgs has a PropertyName equal to the field name, and that the model has a public property with that name. That catches the hand-matching drift the summary comment warns about. Second, for each property, setting a new value should raise PropertyChanged exactly once with the matching name, and setting the same value again should raise nothing.